Test suites switch general parameters on and off in `UsuarioLoginCache.parametrosActivos` inconsistently. In this file, every scoped use leaves the list empty afterwards, wiping whatever was active before, and inside the scope it drops parameters already set. Tests should activate parameters only for the duration of an action, on top of existing ones, and leave the prior state intact.

This file's local `conParametros` overwrites `UsuarioLoginCache.parametrosActivos` with only the requested parameters. In its finally it assigns a fresh empty list, not what was there before. So any parameter another test or setup had activated is gone inside the scope and after it. Other test files each roll their own version. One keeps the previous list but still replaces it during the action. Others `AddRange` and then `Remove`/`RemoveAll` the same keys, and `RemoveAll` also strips an entry that was already active beforehand. That state is global, so the outcome depends on test order.

I'll move a single public `conParametros` into the shared `BaseDatos` helper. It keeps a reference to the current list, installs a new list built by concatenating that list with the requested parameters, runs the action, and puts the old reference back in finally. Because the original list is never mutated, pre-existing entries survive even when a requested key duplicates one, and duplicates inside the scope are harmless. This file's helper goes away and both call sites use the shared one. A test should pin down that a parameter active before the call stays active inside and after it, and that the list ends up as it was even if the action throws.